The packet handling in the smart card / MSR reader class mixes named constants with bare numbers. Header offsets and command class/command bytes are written as literals like 5, [1], [2], 0x20 and 0x03 in the receive parser, the answer dispatch, the outgoing command builders and the header reset. Because of this, the protocol layout cannot be read off the code, and any change to the frame format means hunting down scattered magic numbers. All of these places should refer to the existing named offsets and command codes. The bytes sent and parsed must stay exactly the same.

The class already defines names for the frame layout and the command codes. Some places use them, for example _PACKET_DATA_LENGTH_MSB and _PACKET_DATA_LENGTH_LSB in the length calculation, and _ACC_CLASS_FP_COLUMBO as a case label. Other places still use raw numbers. The receive routine starts the expected length at 4 + 3 and adds the data length when the index reaches 5. The HID data event takes Skip(5), and a comment there says 5 is _PACKET_DATA_START. The fingerprint answer branch switches on index 1 and checks the error at index 2. The header reset clears indices 0 through 5 one at a time. Every command builder, from CFMS_GetDeviceInfo to the ALPAR sender, writes its class and command bytes as hex literals such as 0x01, 0x11, 0x20 and 0x30.

Nothing is broken today. The problem is that the frame structure is stated twice: once in the constants and once in bare numbers that nothing ties to them. If a header field moves, the constants would change but the literals would not, and the parser would quietly disagree with the rest of the class.

My plan is to replace each literal with the matching existing constant, not to add new helpers or restructure the parser. The receive state machine is index-driven and timing-sensitive, so I want the logic itself untouched. The initial length becomes _PACKET_DATA_START + 2, which keeps the value 7 if _PACKET_DATA_START is 5, as the comment claims. The length-known check becomes an index comparison against _PACKET_DATA_START. Skip takes the constant, and the now-redundant comment goes. The header reset uses _PACKET_CLASS through _PACKET_DATA_START. The FP Columbo branch uses _PACKET_COMMAND and _PACKET_ERROR_CODE.

The builders need the most care, because each literal has to map to the right symbol. The PIC commands use _CMD_CLASS_PIC with GetDeviceInfo, GetVBat and GoToDeepSleep. Wake-up uses _CMD_CLASS_PIC_WakeUp and _CMD_CLASS_PIC_WakeUp_WakeUp in place of its two zero bytes. The smart card commands use _CMD_CLASS_SMART_CARD with the power on, power off, APDU, presence and ALPAR codes. The three reader power setters pair their class with the set-reader-power command for that class. The fingerprint setter should reuse _ACC_CLASS_FP_COLUMBO and _CMD_FP_COLUMBO_SET_READER_POWER, since those are what the answer parser already matches on. Before switching, I need to check each constant's declared value against the literal it replaces: 0x01/0x11, 0x01/0x10, 0x01/0xF0, 0x00/0x00, 0x20 with 0x01, 0x02, 0x03, 0x04, 0x07 and 0x10, 0x30/0x10, 0x10/0x10 and 0x40/0x10. I also need to confirm that _PACKET_CLASS, _PACKET_COMMAND and _PACKET_ERROR_CODE are 0, 1 and 2. A mismatch anywhere would silently change the wire format.

The edge case I care about most is the length arithmetic. The comment's example, 0x01 and 0x02 meaning 258 data bytes and 265 in all, must still hold, so the base must still evaluate to 7. The Take count in the HID event is unchanged. The buffer overflow guard against arrAnswerBufferSize - 1 is also left as it is. The per-command payload bytes at index 4 and the length bytes at indices 2 and 3 of the outgoing packets stay literal, because they are payload and length fields rather than command identifiers.

A test should pin the exact byte arrays each public command method passes to SendCommand, before and after, and require them to be identical. It should also feed a frame with length bytes 0x01 and 0x02 through the receiver and check that the total comes out as 265. Finally, it should check that a HID data notification delivers exactly the payload bytes after the header, and that an FP Columbo set-reader-power answer with error byte 0x00 yields STATUS_SUCCESS.